The base conversion helpers crash when a text box holds text that is not a number in the base being read. Examples are a value with a '.' being read as hex, or non-decimal text being read as decimal. Instead of raising an unhandled FormatException, a value that cannot be read should turn into 0. An empty box should still stay empty. Users switch bases with arbitrary text in boxes and should not lose the session.

Today each conversion helper keeps an empty box as "". Anything else goes to long.Parse, which reads the box as hex in the hex-to-decimal path or as an integer in the decimal-to-hex path. Text that is not hex, such as a value containing '.', makes long.Parse throw a FormatException, and nothing here catches it. I could wrap each call in try/catch, but long.TryParse with the same NumberStyles and a null format provider already leaves 0 in longTemp on failure. That gives the "reads as 0" result directly, so I use it and ignore the bool it returns.

A 0 turns into "0" in decimal. Through the {0:x} format and ToUpper it also turns into "0" in hex. The empty-box branch stays, and its comment now says that parsing "" would give 0 rather than throw. The comments need updating to match. The validators for the manual command and trigger options make the same switch to TryParse, and MAN_SendCommandButton_Click returns early on an empty command box. A test should switch bases with non-numeric text in a box and expect "0" with no exception, and it should check that an empty box stays "".